The declarations (dichiarazioni) UI tests cover creating and printing a declaration, but several user paths are still untested. Nothing checks that "Duplica > come dichiarazione" on a quote carries over the customer, the rows and the quote reference. Nothing checks that saving without a committente is refused. Nothing checks that the Excel export and the XML export/import keep the products. These paths open modal file dialogs, which the test harness cannot get past today. The suite needs tests for these flows so that regressions in duplication, validation and export/import are caught.

The test class drives real forms. A timer tick (Answerer_Tick) walks the open modal forms it has not seen yet. It fills in the product dialog from the Products queue, captures print preview text, and otherwise replies to message boxes. It has no branch for a file dialog. So any action that asks for a save or open path, like tsbEsporta or tsbImporta, would hang the test or fail it. I need a branch that spots Mono's file dialog and fills it in.

Under Mono the dialog is an ordinary form. I can spot it by a control whose text is "File name:". I can't rely on a dialog type name, because that is an internal Mono class. The file name goes into its one combo box with DropDownStyle set to DropDown. Then I click whichever button reads "Save" or "Open", after stripping any "&" mnemonic. Both export and import use the same path, XmlFile. That is a field holding a unique name in the temp directory built from a GUID, so parallel or repeated runs don't collide, and the import reads back exactly what the export wrote. The branch has to come before the FPrintPreview check and the generic fallbacks, or those might handle the dialog first.

Building a filled declaration shows up more than once, so I'm pulling it into a helper, NewDich. It opens one through the menu, sets committente, tipo impianto, uso and description, and adds three products through AddProduct. I'm keeping it separate from the existing print test's inline setup rather than refactoring that test now.

For the quote path, I don't want to build a quote through its own form and then hunt for the Duplica menu. Instead I create a DSPreventivo through PreventivoData.Refill(-1), set Denominazione and Citta, and add two rows. Then I invoke frmMain's private DuplicateDocument by reflection with Preventivo to Dichiarazione, which is probably what that menu item calls; I should confirm the signature before relying on it. The checks: the customer combo and the city, the row descriptions in order, and txtRifPreventivi equal to the current year & "-1". That last value assumes the reference is formatted as year-id with the unsaved id -1, and it still needs a look in the code that fills it. The duplicate has no committente, so saving must show "Inserire un nome di committente valido.". IDDoc must stay -1 and the Dichiarazioni table must stay empty. This pins the refusal at the database level too, not just the message.

For the Excel export, the test environment probably writes the generated file's path to the console instead of launching a spreadsheet program. That needs checking, but it is the only handle I have. So I redirect Console.Out, click tbsExportExcel, restore the writer in a Finally, and read the file at the trimmed path. I assert the tab-separated header, Codice, Descrizione, Testo, UM, Qta, and that the B2/Presa and C3/Cavo rows are present.

The XML round trip: export must report "Esportazione terminata con successo." and must have saved the document, so IDDoc > 0. Then I close the form and open a fresh declaration. Import must report "Importazione terminata con successo." and restore the three product descriptions in order plus the committente "Bianchi Mario". Order matters here because the grid order is what the user sees. Ideally the temp XML file gets deleted afterwards, but the test leaves it in the temp directory, where it does no harm.